The brush editor control is hard to read because several names say nothing about their role. The floating form that follows the cursor over the brush panel and shows the position as a percentage has a generic auto-style name. The Graphics object used to measure its text reuses a name that suggests a picture. The cell index in the checkerboard background has a meaningless name. Please give these clear, descriptive names so the code explains itself. Behaviour, appearance and timing must stay exactly as they are; this is a readability cleanup only.

BrushEditorCtrl keeps a PictureForm field called frm1. The initialization code gives it a dark orange background and black text, docks a Label inside it, and makes it top-most, borderless and hidden from the taskbar. It is shown at zero opacity. The panel's MouseEnter sets its opacity to 0.9 and MouseLeave sets it back to 0. On mouse move it is placed 20 pixels right and down from the cursor. It is sized by measuring the logical position from _BrushManager.Wnd2LP, and its label gets that value followed by "%". The field is a hover hint, but frm1 says none of that, so anyone reading the mouse handlers has to trace back to the initializer to understand what is being shown and hidden.

Two locals add to the confusion. In the mouse-move handler, the Graphics created from the form's handle is named picture. In the initializer, the Label is also named picture. One name therefore means two unrelated kinds of object in neighbouring methods. In the checkerboard painting loop, the cell index num*y + x is held in faski_fack. Its meaning is unclear, and it hides the fact that its parity picks the fill brush.

I'll rename the field to _HintForm, which matches the underscore-prefixed style of _ref2Brush and _BrushManager beside it. I'll rename the measuring Graphics to hintGraphics and the loop variable to cellIndex. Every use gets updated: the field's settings in the initializer, both opacity handlers, and the location, measurement, width, height and Controls[0].Text updates in the move handler. The even-row increment and the modulo test in the paint loop change too. The Label local in the initializer can keep its name. It only lives in that method, and once the Graphics variable is renamed the clash goes away.

I'm keeping this to renames on purpose. The code invites other fixes: wrapping the Graphics in a using block instead of calling Dispose, keeping a typed reference to the Label instead of indexing Controls[0], or measuring the string with the "%" included. Each of those changes behaviour or failure modes. The comment in the move handler clearly states that the size is measured without the "%". Mixing such fixes into a naming change would make review harder and blur what actually changed, so they belong in separate work if anyone wants them.

Before I finish, I need to check that nothing outside these methods refers to frm1. The field is private and initialized inline, so only this partial class can reach it, but the other half of the partial class, probably the designer file, still needs a look to be sure. A rebuild will catch any reference I miss. The locals are confined to their methods. The existing comments refer to "the label form" and "the label" rather than the old identifiers, so they stay accurate.

Since behaviour must not change, any test should pin down what a user sees. The hint stays at zero opacity until the pointer enters the panel, goes to 0.9 on enter and back to 0 on leave. During a move its label text is the Wnd2LP value followed by "%", and its location is the cursor offset by 20 in each direction. The manager's OnMouseMove is still called after the hint is updated. For the background, painting should produce the same alternating pattern, with even rows shifted by one cell. A quick manual check of hovering and dragging on the panel would also confirm nothing changed.